The `BoxResult` enum should no longer be a free-standing type and should belong to `MessageBox`, since it only describes how a message box was answered. Every place that reads a dialog result has to keep compiling and keep its current Confirm and Cancel behaviour.

Right now the battle-record prompt handler in `Lobby` switches on bare `BoxResult.Confirm` and `BoxResult.Cancel`, and the store cell code in `Utility` declares a local of type `BoxResult`. Once the enum becomes a member of `MessageBox`, those bare names stop resolving. So this is a rename that every caller has to follow. On Confirm the handler sets the position to `BattleRecord`, triggers waiting, asks for `BattleReviewDetail` for the single `roundID`, and unsubscribes. On Cancel it clears `EnterRecord`, sets the same position, and unsubscribes. That logic does not change.

I could add a using alias or keep a top-level copy of the enum so callers stay untouched. Either way there would be two names for one thing, so I would rather qualify each use as `MessageBox.BoxResult`. Other subscribers probably also match on these values and need the same edit. Since the enum keeps its members, the build itself is the main check. A test should confirm that Confirm still sends the review request and Cancel still resets `EnterRecord`.